The shape-dragging tools reach through `mainForm.ShapeEditor` to reverse a link's part order and to look up a node's shape. This ties them to an editor object they otherwise do not need. They should use the main form's own operations for these two tasks, so that drag behaviour stays the same while the call sites stop depending on the shape editor.

Right now, `ShapeDragBase` decides whether a linked shape's direction matches the dragged end. It compares `num` and `num2`, calls `mainForm.ShapeEditor.ReverseShape(linkShape)` when they are out of order, and then sets `item.Flags` to 0 or 1. In `ShapeDragTool`, both `MoveNodeCoordinates` and `MoveNode` find the node with `mainForm.ShapeEditor.FindNodeShape(nodeName)`. If that returns null, nothing is moved. I want these calls to go through the form's own `ReversePartOrder` and `FindNodeShape`. That way the drag code depends only on the form and not on how the form wires up its shape editor.

This only swaps call targets. The comparisons, the flag values and the null checks stay exactly as they are. I still need to confirm that the form-level methods act like the editor calls they replace. A reversal must still flip the part order in place, and an unknown node name must still give null, so that neither move method makes a shape editable when there is nothing to edit. A test should drag a node at each end of a link, check that the link is reversed only when the comparison calls for it, check the resulting flag, and check that an unknown node name leaves every shape untouched.